If a view is closed or destroyed while one of its widget assets is still loading, the load callback still runs against the dead view. It tries to record the view's GameObject on the cache entry and builds the widgets anyway, which throws or leaves orphaned widgets behind. Separately, calling show for a view that is already open crashes when the caller passes no completion callback. Closing a view mid-load should quietly drop the pending widget creation. Showing an already-open view with no callback should just return. A comment about the field-name binding convention also gives the wrong example prefix and should be corrected.

Both async GetWidgets overloads hand a delegate to Loader.getOtherRes. When it fires, the delegate unlocks the UI, adds this.gameObject to info.GameObjRefList, calls GetWidgets to build the widgets, and only then checks whether the view is still alive (this != null) before invoking onLoadComplete. For a destroyed MonoBehaviour, Unity's overloaded equality makes this compare equal to null. Even so, reading this.gameObject on it throws, and if it didn't, widgets would be created under a parent that is going away. The existing comment says the widget "is still created, but the callback is skipped", which is the behaviour I want to drop.

I'll put an early return on this == null in both delegates, right after the UI unlock. The unlock has to stay first so the auto lock is always released. The return must come before the reference bookkeeping and before GetWidgets, so that a dead view never gets recorded against the asset and no widgets are made. I could have wrapped only the GameObjRefList.Add, but that would still create widgets for a view nobody will use. The later this != null check becomes redundant, though harmless, so I'm leaving it alone. I'll also update the comment in the first overload to match the new behaviour.

In the static show, the isShow branch calls loadViewComplete(null) without checking it, so callers that pass null crash. I'll guard that call. The binding comment currently says "m_Title" maps to "Title", but Substring(3) on "m_Title" would give "itle", so the example should read "UI_Title". Tests should cover three cases: destroying the view before the load callback fires creates no widget, does not touch GameObjRefList, and still releases the lock; show on an open view with a null callback returns without throwing; and a live view still receives its widgets.